The Poczta Polska converter classes refer to the same model namespace, DorvaTor.Model.PRZEWOZNIK.POCZTAPOLSKA, under different alias names from file to file. Some call it Externals, which reads as if it were the external eNadawca service. Others call it PP_ADRES, which suggests addresses only. In one file PP_ADRES even points at the ENUMS sub-namespace. This makes it hard to tell which side of a conversion a type belongs to. Every converter should use one clear, consistent alias for the model and for its enums. Behaviour must not change.

The shipment converter has three Konwertuj overloads. The first turns an ENADAWCA.przesylkaType back into a model PrzesylkaType; it gives null for null input and copies only the description and the identifiers. The second dispatches a model PrzesylkaType to a per-kind converter by comparing GetType() against each concrete model type. Both Valrovia 2021 kinds go to Valrovia2021TypeKonwerter, through NaKuriera and NaDzis respectively. The third builds a model item from a przesylkaShortType, with the cash-on-delivery amount divided by 100 in the description. All of these name the model types through the alias Externals. The file also declares Externals_ENUMS, although this file probably does not use it.

The problem is the naming, not the logic. Every signature pairs a model type with an ENADAWCA service type, and the two often differ only in the case of the first letter, as in PrzesylkaType and przesylkaType. An alias called Externals on the model side points the reader the wrong way, because the external thing here is the service. Across the folder the same namespace is also called PP_ADRES in ListZwyklyTypeKonwerter, GlobalExpresTypeKonwerter, ListZwyklyFirmowyTypeKonwerter and the notification-method converter. FormatTypeKonwerter is worse: there PP_ADRES means the ENUMS namespace, so PP_ADRES.FormatType and PP_ADRES.ENUMS.GabarytType in a neighbouring file refer to sibling namespaces under the same alias name.

I will settle on PP_MODEL for DorvaTor.Model.PRZEWOZNIK.POCZTAPOLSKA and PP_ENUMS for its ENUMS sub-namespace. These names sit naturally beside the existing PPE and ENADAWCA aliases and say which side each type comes from. I considered dropping the aliases and importing the model namespace with a plain using. However, explicit prefixes on both sides are what keep these converters readable when the type names nearly collide, so I keep aliases and only rename them. Where a file already reaches the enums as PP_MODEL.ENUMS.Something, as in ListZwyklyTypeKonwerter and the notification converter, I leave that qualified form. It is unambiguous once the root alias is correct, and adding a second alias there gains little.

This is a pure rename inside each file, so no runtime behaviour should move. The type comparisons in the dispatcher resolve to the same types, and the casts are unchanged. The Brak checks on gabaryt and Format still skip the element rather than calling a converter that throws. The Valrovia routing stays as it is. The null handling is also unchanged: null gives null in the reverse direction, and GetType throws in the forward one. The main risk is a new alias name clashing with one already declared in a file. PPE and ENADAWCA are different names, so PP_MODEL and PP_ENUMS should be free. I still need to confirm that no file ends up declaring an alias it never uses.

The remaining converters in KONWERTERY, and possibly other folders of the Poczta Polska integration, probably still use Externals, Externals_ENUMS or PP_ADRES. I need to search the project for those three alias names and convert each occurrence. The aim is that no file keeps an old name, and that PP_ADRES never again means the enums. Because aliases are file-scoped, a missed file will still compile. The search, not the compiler, is what guarantees consistency.

The build itself is the first check, since a wrong alias fails to resolve. Beyond that, the existing converter tests should pass untouched. If coverage is thin, a few tests would pin down the behaviour the rename must preserve. The dispatcher should return the matching service type for each model kind, including both Valrovia kinds. An unknown subclass should still reach the final exception. Null should come back as null from the reverse overload. The short-list conversion should still divide the cash-on-delivery amount by 100 in the description.